Enemy crafts misbehave when a slow frame runs several physics steps. A craft that is erased can still run its physics update before it is actually destroyed, so it is removed from the enemy manager's list a second time and other entries get disturbed. A craft coming down in APPEAR_OVER whose slot is detached on the way down dereferences a missing slot instead of carrying on. The colour pulse also steps by frame time rather than by the step the rest of the movement uses. Enemies should leave their list exactly once, survive a lost slot, and pulse consistently.

Right now the erase routine calls gEnemyManager.RemoveFromEnemyList(pIndex) and then Destroy(gameObject). Destroy only takes effect at the end of the frame. When one rendered frame contains several fixed steps, the script keeps receiving FixedUpdate in between, and whatever path led to the erase can fire again. The second removal uses a stale index, which is how a neighbouring enemy probably ends up dropped from the list. I will turn the component off right after the list removal. That stops further FixedUpdate calls on this object without restructuring every caller or adding an "erased" flag. Explosion, slot, animal, planet and rock shard get the same treatment, so all the lists behave alike. Disabling does not stop trigger callbacks, though. The shard guards its triggers on enabled for that reason, and this file's trigger handlers still need a look to see whether they need the same guard.

The APPEAR_OVER branch compares the craft's height against slot.movePoint without a null check. The comment there says this mode is only entered from InitForSlot, but that only holds at the moment of entry. The slot can be erased while the craft is still descending. Skipping the check would leave the craft stuck, so I will mirror APPEAR_UE. The body goes dynamic, state becomes LEVITATION, and the mode becomes WONDERING. The existing landing path stays as the else case.

The three colour-pulse blocks add and subtract Time.deltaTime on pTimer_color. The surrounding code already has a step value, timer, in scope. The pulse should advance by that value, so that it runs at the same rate as the rest of the update. Otherwise it would depend on which callback reads Time. The clamps at 1.0f and 0 stay as they are.

Tests should run a frame with a raised time scale and erase an enemy inside it. The enemy list should lose exactly that entry, and the next enemy should stay listed. A further test should detach a craft's slot during APPEAR_OVER and assert the craft switches to wandering rather than throwing.